Two problems in the hull-intersection extension helpers. The segment-merging step treats a segment as straight only when its radius is below 50 mm, so an arc with a large negative radius is wrongly treated as straight and may be collapsed. Separately, computing the maximum absolute Y of an intersection throws when any panel has no segments, even though the intersection is not empty. Both should behave correctly.

In the merge loop, the straight-run check compares currSeg.Radius and lastSeg.Radius directly against 50. The comment says any real arc has a radius of at least 50 mm, because radii below RADIUS_TOLERANCE are turned into 0. But the radius probably carries a sign for arc direction. If so, an arc curving the other way has a negative radius, which always passes the "< 50" test, so real arcs can be collapsed as straight lines. Comparing Math.Abs of both radii keeps the threshold intent for either direction. A test should pin this down: a run of negative-radius arcs must stay unmerged, and near-zero radii of either sign must still merge.

In the max-Y helper, IsEmpty only guarantees that some panel has segments. Panels.Max runs the inner Segments.Max on every panel, and an empty Segments throws. Filtering with Where(p => p.Segments.Count > 0) is enough, and the outer Max cannot see an empty sequence because IsEmpty was false. A segment with empty CurvePoints would still throw; whether IsEmpty rules that out still needs a look. A test should cover an intersection that mixes an empty panel with a non-empty one.